The settings manager has two construction paths. The public one takes the registered stores. An internal one takes a file path and an optional local store, and if no store is passed it builds its own. The manager should have a single construction path that always uses the injected local store and the standard settings file location. That way the manager and the rest of the app never disagree about which store or file is in use.

Right now `AppSettingsManager(IEnumerable<UserSettingsStore>)` chains into an internal constructor. It passes `Path.Combine(ApplicationPaths.LocalAppData, "settings.json")` and the last store whose `Key` is `(SettingsKey)"local"`. The internal overload takes any path and, when `local` is null, creates a fresh `UserSettingsStore((SettingsKey)"local", path)`. Any caller using that overload without passing a store gets a private store outside the injected set, so it can drift from what the rest of the app reads and writes.

I'll fold everything into the public constructor. It assigns `_path` from the app-data location and `_local` from `stores.Last(...)`, and the internal overload is dropped. If no store with the "local" key is registered, `Last` throws, which is the same as the current public path does. Callers of the internal constructor, probably tests, still need a look, since they won't compile. They should build the manager from a store collection instead. A test should confirm the manager uses the registered "local" store, picking the last one when there are several.